In the Prepare environment, push resources of the PROJECT_XMPPRESOURCE hot type cannot be opened, because no view model or view is registered for them there. They should open as a task, using the same push-info view model and push-file-info view that serve push resources elsewhere.

PushInfoViewModel currently carries ResourceContract attributes only for HotType.PushInfo in the Class and Home environments, both shown as Window. Resolution is probably by matching hot type, environment and show type against these attributes, so a PROJECT_XMPPRESOURCE resource in ResourceEnvironment.Prepare with ResourceShowType.Task finds nothing. The fix is to add one more ResourceContract to the class: TypeHot = PROJECT_XMPPRESOURCE, UsageEnvironment = Prepare, ShowType = Task. The attribute stacks, so the existing contracts stay untouched. I am not changing the hot type of the existing entries, because Class and Home still need PushInfo as a Window.

PushFileInfoView needs the identical contract. Otherwise the view-model lookup succeeds and the view lookup fails, or the reverse. The Essay/Free contracts on PaperPanelControl and its view model belong to the same batch of registrations. A test should check that resolving PROJECT_XMPPRESOURCE, Prepare, Task returns PushInfoViewModel and PushFileInfoView. It should also check that the Class/Home PushInfo Window lookups still resolve, and that no other class also claims this triple, since the type already appears in the project.